The pipe server in RalveLix answers one request at a time. When a request is slow, for example a PAUSE that waits for the worker to stop, every other client that connects meanwhile sits waiting until it finishes, even status queries that should return at once. Each connected client should get its answer without being held up by a slow request from another client.

Right now the listen loop waits for a connection on `next` and moves that instance into a using block. It clears `next`, breaks if `_stopping` is set, and creates the following server instance so a new client is never refused. Then it reads the request and calls `HandleRequest` inline on the loop thread. The loop can't reach `WaitForConnection` again until the handler returns, so a slow PAUSE holds up every other client even though a listening instance already exists. The fix is to hand the connected pipe to its own background thread and go straight back to waiting. I'm not reaching for the thread pool or async, because a PAUSE can block for a long time. A plain background thread keeps that wait away from pool threads, and it won't keep the process alive at shutdown.

Once the using block is gone, the stopping path has to dispose the pipe explicitly before the break. The new per-request method owns the pipe: it disposes it and logs its own failures. That lets the loop's log message drop the word "request", since the loop now only fails on accept or create. `HandleRequest` can now run on several threads at once, so whatever shared state it touches probably still needs a look. A test should show that a quick request gets its answer while a PAUSE is still in progress.